The calibration screen builds its debug label text by wrapping fields in casts to the enum types they already hold: the calibration step and the user chip-weight setup and entry sub-steps. These casts add noise to long one-line expressions and suggest, wrongly, that the fields hold plain integers. I want these label lines to read plainly. The debug text must stay exactly as it is today, showing the enum names, such as "(CalInit)" or "step - sub-step", so the people who use the label to follow calibration see no change.

Three places set `userInstructionDebug_label.Text`: the `CalInit` case, and the chip-weight setup and entry cases. Each one casts a field to an enum before calling `ToString()`. `m_calibrationStep` is cast to `MDSDevice.MDScalSequence_t`. Yet the same expressions already compare it directly with `!=` against `MDSDevice.MDScalSequence_t.WaitingUserChipWeightSetup`. That comparison would not compile without a cast if the field were an int, so the field is already that enum type and the cast does nothing. `m_userChipWeightEntryStep` and `m_userChipWeightSetupStep` are cast to `UserChipWeightEntryStep_t` and `UserChipWeightSetupStep_t`. Each is then the subject of its own `switch` just below, so they are probably declared as those enums too.

That last point is the one real risk, and I still need to look at the field declarations before I drop those two casts. If either field were an int, removing its cast would not break the build. It would quietly change the label from a name to a number. I will confirm both are declared with the enum types, and only then simplify.

I am dropping the casts in place rather than moving the ternary into a shared helper. The two chip-weight lines are the same on purpose: the comment explains that one text shows the setup sub-step and the other shows the entry sub-step, depending on `m_calibrationStep`. Pulling them into a helper would be a larger refactor than this cleanup needs. Nothing outside these lines has to change, because the output strings are meant to stay byte-for-byte the same.

A test, or at least a manual check, should pin down the label text in each state. It should read "(CalInit)" in the init step. It should read "(WaitingUserChipWeightSetup - <setup sub-step name>)" and "(<entry step> - <entry sub-step name>)" in the two chip-weight cases. The sub-step parts must show names, not digits.